This view-model file carries using directives it never uses: System.Management, Servo.Project.Storage, Microsoft.Xaml.Behaviors, Xceed.Wpf.AvalonDock.Themes, two ICSharpCode.AvalonEdit namespaces and NPOI.SS.Formula.Functions. They add noise and tie the file to libraries it does not need. Drop them and keep the build unchanged.

The header of this file in the ServoView.ViewModel namespace imports namespaces that nothing in the file appears to use. System.Management, Servo.Project.Storage, Microsoft.Xaml.Behaviors, Xceed.Wpf.AvalonDock.Themes, ICSharpCode.AvalonEdit.Rendering, ICSharpCode.AvalonEdit.Utils and NPOI.SS.Formula.Functions probably came in through IDE auto-imports. NPOI.SS.Formula.Functions is a risk here. It brings in many short type names that can make identifiers ambiguous. Excel writing now goes through a shared NPOI helper in Servo.BaseTool.Tools, so this view model has no reason to touch NPOI directly.

I remove only these directives. I keep the alias lines, such as Application, DataFormats, DragEventArgs and Message, because they settle real WPF-versus-WinForms name clashes. Before removing each namespace I still need to check that no type from it is used in the file, for example ManagementObject, an Interaction behavior or an AvalonEdit type. There is no behaviour to test. The check is that the project compiles with no new ambiguity errors and that any warnings the file had remain the same.